Levels can now have more than one goal of the same sort, such as two colour goals, or rune goals for different kinds of rune. Each goal's counter on the play panel currently shows the combined remaining count of every goal of that sort: a line of colour 2 lowers the colour 3 counter as well. Rune goals also count any rune for any goal, so a surplus of one kind can finish the goal of another kind. Each counter should count down only its own colour or rune. Goals should be met only when each kind has been collected in full.

LevelData tracks colour and colour-bird collection per colour id in dictionaries, but runes only as a single int, runesCollected. CalculateGuideRemainingCount adds up GetTotalCount over every GuideLevelCondition and subtracts that one int, floored at zero. Any rune that reaches a receiver therefore counts against the pooled total, whatever its kind. In PlayPanel.GetRemainingCount, every guide, colour and colour-bird condition is sent to the level-wide method. Each goal label therefore shows the remaining count of all goals of that sort, not its own. On level 3, with 20 gems of colour 2 and 20 of colour 3, both labels would start at the sum and fall together.

I see two causes. The first is only in the display: the colour data is already per id, but the remaining-count methods can't be limited to one condition. The second is in the data: the rune count carries no kind, so no per-goal count can be computed for runes. I'll make runesCollected a Dictionary<int, int> keyed by id. AddRuneCollected will take the GemLibItem, and PlayPanel will pass gem.libItem, so a rune is counted under its own id. I still need to check that a GuideLevelCondition's id is the rune's gem id. The level 5 goal name "dropDown_10" suggests it is, but I haven't confirmed it.

For scoping, I'll give the three Calculate…RemainingCount methods an optional BaseLevelCondition parameter. With no argument they keep their level-wide meaning, so TestGuideGoalDone and TestColorConditionComplete still sum every goal. GetRemainingCount will pass the condition it is drawing. The three loops would be identical apart from the list and the dictionary, so I'll fold them into one generic static helper constrained to BaseLevelCondition, which filters by reference equality with the given condition. The increment pattern that is repeated in AddCollectedColor and AddBirdCollected becomes a small AddCount helper, which runes use too. I thought about storing a counter on each condition object. That would put mutable play state on level library data and would still need a mapping from collected items to conditions, so per-id dictionaries in LevelData are the better fit.

Edge cases. The guide total is now a sum of per-goal floors, not a floor of the pooled difference, so an extra rune of one kind can no longer make up for a missing rune of another. That is the point of the fix. If two conditions share an id, each would read the same collected count. That matches how colour goals already behave. AddRuneCollected now dereferences rune.id, so a null libItem would throw. The caller passes the gem's own item, which should always be set, but that still needs a look. Shell, bird, timer-bomb and combo counts are not touched.

The tests need to pin both halves. For runes, level 5 should require two rune 6 and one rune 10. Bringing down only rune 6 must leave the goal unmet, and the met case must place a rune 10 in column 7. For colours, a new test on level 3 should check that the label starts at "gems_2 20 | gems_3 20" and that a swap making a line of colour 2 gives "gems_2 17 | gems_3 20", with colour 3 unchanged.

For the colour test, level 3's top row has cells with no gem. The Paint helper in LevelTests has to skip null gems rather than call Transform on them, and its summary should say that such cells stay empty.